The XML-backed data helpers (ads, countries, product types, product tax types) break when the site is deployed at the root of a web site rather than under a virtual directory. Loading or saving any of the App_Data XML files then probably fails, so ads, country and region lists and product type pages stop working. Each file should resolve to the same App_Data location whether the application is hosted at the site root or in a subfolder, with no change in how the data itself is read or written.

Every helper in this class builds the file location the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/ads.xml", and passes the result to Server.MapPath. That pattern appears in the initial read of all ads, in GetAdXmlDocument and LoadSingleAd, and in both the load and the save of the add, update, active-toggle, reorder and delete methods. The countries, producttypes and producttaxtypes helpers in the other files repeat the same concatenation.

The trouble is how ApplicationPath is formed. Under a virtual directory it looks like "/app" with no trailing slash, so appending "/App_Data/..." gives a clean "/app/App_Data/ads.xml". At the site root, though, ApplicationPath is "/", and the concatenation produces "//App_Data/ads.xml". MapPath probably rejects a virtual path with a leading double slash or maps it somewhere unintended. Either way, the load fails. In the ad methods that is caught by the surrounding try, so the method returns false and nothing changes. GetAdXmlDocument and LoadSingleAd have no try, so there the error reaches the caller. So the code only works in one of the two common hosting layouts.

I could patch the concatenation, for example by trimming a trailing slash from ApplicationPath or by joining the two parts with VirtualPathUtility.Combine. But the app-relative "~/App_Data/ads.xml" form already means "relative to this application's root", and MapPath resolves it correctly in both layouts. It is shorter and leaves no slash handling to get wrong. It also keeps each call a single expression, so the rewrite is the same mechanical change everywhere. Switching to HostingEnvironment.MapPath would remove the dependency on the current request. That is a broader behaviour change, though, and the comments in the product type helpers explicitly describe these methods as request-bound. I am leaving that dependency alone: the new form still goes through HttpContext.Current.Server and still needs a live request.

Nothing else about the methods should move. The FileLock locking, the order of load, modify and save, the first-match-by-guid behaviour, and the escaping notes in the add method all stay as they are. Only the path argument to XDocument.Load and XDocument.Save changes. I need to make sure every occurrence in this file is converted, including both the Load and the Save inside each locked block. If one call still used the old form, a method could read one path and write another, or fail halfway through. The same care applies to the countries file, where ReorderCountries reads both countries.xml and orderedcountries.xml and saves the latter. It also applies to the two product type files. Other files in the project probably use the same idiom and still need a look.

On edge cases: the "~/" form behaves the same under a nested virtual directory as at the root, so hosting depth no longer matters. File names keep their exact casing. The pattern is fixed, so there is no user input in the path.

A test should run the ad helpers with the application mapped at the site root and again under a virtual directory. In both cases GetAdXmlDocument should return the document from App_Data. An add, update, toggle, reorder and delete round-trip should write back to that same file. LoadSingleAd should find the ad that was just added. Equivalent checks for LoadCountries, ReorderCountries and the product type add and delete would confirm the sibling files moved together.